When adding account contacts in the billing module, errors are lost. If adding the contact rows fails, the screen still refreshes and saves its state as though the add succeeded. The "Account Contact Required" message path also overwrites the earlier result, so a failure when loading that message's text disappears. Both failures should carry through so the operation stops and reports them.

There are two places where a result is dropped. In the no-account-contact branch, the code adds the outcome of `ServerApplication.Strings.LoadLocalString` into `res`. It then assigns the `OpenMessageBox` result straight to `res`, which throws away anything gathered before, including a localisation failure. Further down, `AddAccountContacts` is called and its return value is ignored. A comment even describes this, so the `if (res.IsSuccess)` check that guards the display and state save always passes, whatever happened in the add.

The fix follows the pattern the method already uses. I accumulate with `res +=` in both spots instead of assigning or discarding. For `OpenMessageBox`, a plain `=` is the odd one out next to the `+=` on the line before it. For `AddAccountContacts`, I have to confirm that it returns the same result type so `+=` compiles. I also want to check that its failures are real errors and not warnings, or the follow-on steps would now be skipped too often. The comment needs rewriting to describe the new behaviour. A test should force `AddAccountContacts` to fail and assert that the display and state save do not run. A second test should make `LoadLocalString` fail and check that its error is still in `res` after the message box.